Some scenes come up with scripts that cannot reach each other. In the three home scenes, the guild scene and the part-reward scene, the game scripts hold fields that should point at other objects in the same scene: the home object and its 2D logic, the guild root and its world and my-guild panels, and the part-reward logic and its 2D reward panel. Today those fields stay empty when the scene loads, so the first use of one fails. They should be filled in on load, pointing at the right objects, so these scenes work as they did in the game.

The scene table in RegisterScenes says, for each scene, which objects exist (by the names the game's code looks up, with "Root/Child" for children) and which game scripts each one carries. That is all it says. Nothing in it records that Home has a homeLogic field meant to hold homeMain2D, or that HomeLogic's Home field should hold myHome. The same goes for GuildRoot's WorldGuildObj and MyGuildObj, WorldGuildManage's gRoot, MyGuildManage's guildRoot and world, and PartsRewardLogic's reward2D. These were object references in the scenes, and the player builds the scene only from this table. So those fields start out null, and the code that uses them fails.

I could fix each script by having it find its partners by name in Awake. That touches game code in many places and depends on when each script runs. The table already describes each scene, so it should also say which fields point at which objects. I'll give each SceneObject an optional map from field name to target object name, and fill it in with collection-initializer syntax so the entries that need nothing stay unchanged. I'll also widen the summary comment so it says the table carries these fields.

Order matters. myHome links to homeMain2D, which comes after it in the list, and guild links to both panels that follow it. So the player has to create every object in the scene first and only then resolve links, ideally before the scripts' Awake or Start run. The wiring code on the player side still needs a look. It has to find the field by name on the script the entry names, and it must handle both GameObject fields and component-typed fields, probably by taking the matching component from the target. A field name or target that doesn't resolve should fail loudly rather than quietly leave null, because a typo here would bring back exactly the bug I'm fixing. Targets are plain root names in every entry here, but "Root/Child" paths should work the same way for consistency.

Tests should load each of home, homeNoon and homeNight and check that Home.homeLogic is the HomeLogic on homeMain2D and that HomeLogic.Home points back at myHome. In gameguild, both panel fields on GuildRoot should be set, and both panels should see the root, with MyGuildManage.world set to the WorldGuildManage panel. PartsRewardLogic.reward2D should resolve to PartReward2D. Objects that have no entries, such as Home3D, should load exactly as before.